The settings screen's view model still reads and writes its preferences, and sends analytics, through a long flat list of loosely named constants. Some of those are tied to Google Analytics by name, and it also checks biometric support against an old "not supported" enum value. The rest of the app is moving to a grouped, vendor-neutral set of keys, so this screen is now out of step with it. Please bring the screen in line. Saved PIN, fingerprint, balance-preview and total-balance choices must keep working exactly as before for existing users, and the same analytics events must still fire.

Today this view model uses flat names for everything. The three private flag getters (enablePinFlag, enableFingerprintFlag, balancePreviewFlag) call _settingsService.Contains and then GetValue with defaultValue false on keys like Constants.EnablePinFlag and Constants.BalancePreviewFlag. Initialize reads Constants.CachedAggregateBalanceFlag into showTotalBalanceFlagCache. The toggle handlers write those same keys back, and two of them send events using Constants.GoogleAnalyticsCategory_Settings plus an action name. Biometric support is tested against BiometricType.NotSupported in two places: when the fingerprint row is added and in BiometricTypeSupported.

The trigger is a project-wide move to grouped constants. The PIN login view model is moving to Constants.SecurityKeys for attempt counters and MaxTries. The phone edit screen and the location helper now send events through Constants.AnalyticsKeys categories and actions. Localized text is going into a separate Strings class. Once the old flat members go away, this file no longer compiles unless it follows. So the task is mostly mechanical: settings keys map to Constants.SettingsKeys (PinEnabled, FingerprintEnabled, BalancePreviewEnabled, AggregateBalanceEnabled), and analytics map to Constants.AnalyticsKeys (SettingsContentGrouping with ShowTotalDepositBalanceAction or EnableBalancePreviewAction). The enum member becomes BiometricType.None.

I'm not changing the logic while I do this. I could fold the repeated Contains-then-GetValue pattern into one helper, since GetValue already takes a default of false and the Contains check looks redundant. That is a separate change with its own risk, though, and mixing it into a rename makes review harder. The control flow stays as it is: the early returns when the value hasn't changed, the analytics sent only when a toggle turns on, the Post to UpdateTotalDepositFlag, and the DisplayAggregateBalanceUpdatedMessage publish. The PIN-disable path also stays: it clears the flag only when configResult succeeds and Info is true, then calls ClearPINElevationToken.

The real edge case is persisted data. These keys name values already stored on users' devices. If the string behind SettingsKeys.PinEnabled differs from the one behind the old EnablePinFlag, an upgraded user's PIN, fingerprint and preview choices silently read back as false. Their total-balance cache would also reset. I still need to check that each new constant holds the same string value as the old one. The same applies to the analytics names: if their string values change, dashboards stop matching events. That may be intended as part of dropping the Google-specific naming, but it should be a choice, not an accident. For the enum, the meaning must stay "no biometrics available." The fingerprint row must still be hidden and BiometricTypeSupported must still return -1 in exactly that case.

Other files need the same treatment. Every platform fingerprint service that returns the old NotSupported value has to use the new member. Any other screen that reads these settings keys, such as the balance preview or dashboard, must use the same constants so that reads and writes agree. I'll search the solution for the old names once the old members are gone and let the compiler find any stragglers.

For tests, I want round trips. Set each toggle, then confirm the settings service holds the value under the new key and the getter returns it. Pre-seed the store with values written under the old key strings and confirm they are still read back, which pins down key compatibility. With a fake fingerprint service returning None, the fingerprint row must be absent and BiometricTypeSupported must return -1. A fake analytics service should record exactly one event, with the expected category and action, when total balance or balance preview is switched on, and none when it is switched off.